Forms that need the user to pick a transport carrier have no shared way to fill an UltraComboEditor with the carriers defined in DOPRAVA_CIS_SeznamDoprav and preselect the current one. Screens need this to show and change a shipment's carrier. It should optionally offer a leading "none" entry with caller-chosen text.

The UI class already holds small shared helpers that talk to the database through Database.Connection, so a carrier-list filler belongs there. I read ID and NazevDopravy from DOPRAVA_CIS_SeznamDoprav, ordered by name, and add each as an item whose value is the integer ID and whose text is the trimmed name. Concatenating with "" keeps a NULL name from throwing. The reader and command are released in a Finally through Database.Close, the same way nearby helpers clean up. I clear the items first so refilling the combo does not duplicate entries.

For the optional empty entry I add -1 with caller-supplied text before the query, so it stays first and the same -1 value can be passed to select it. Selection is a loop over the items comparing DataValue with IDDoprava. If the ID is not in the list, nothing is selected, and I leave that as is instead of falling back to the first item. A test should cover the ordering, the -1 entry appearing only when requested, the matching item being selected, and an unknown ID leaving no selection.